The GearboxType enum members have been renamed to shorter names (Worm, HelicalWorm, UNKNOWN and others), and code that still uses the old names no longer compiles. The gearbox efficiency calculation needs to build again and keep its current behaviour for worm-type gearboxes.

Today the eta calculation checks gearboxType against GearboxType.WormHelicalGearbox and GearboxType.WormGearbox. For a helical-worm box it routes to CalculateEta4HelicalWorm, for a worm box to CalculateEta4Worm, and every other type gets nominalEta.Value back. The enum now calls these members HelicalWorm and Worm, so the old references fail to resolve. The fix is a straight rename of the two comparisons. I keep the existing mapping rather than reordering or merging the branches, because the helical-worm and plain-worm paths use different speed-dependent formulas. I need to check that HelicalWorm really is the old WormHelicalGearbox and not some other member.

The same renaming touches the sibling gearbox calculator and the globalization extension. Elsewhere, unqualified Compare references seem to have become ambiguous with the namespace reorganisation. So I probably add a Compare alias to Siemens.Sizer.Significance.Compare in this file as well, to match the others. A test should pin down that Worm and HelicalWorm each reach their own speed-dependent routine and that another type, such as Helical, returns the nominal Eta.